When the host is relaunched within one process, static lists and dictionaries keep whatever the previous run left in them, so state leaks between launches and tests. Each relaunch should see these collections exactly as they were at the first launch.

On the first start, Host walks every non-generic type and records each static field that is neither literal nor init-only in `statics`, keyed by `FieldInfo`. On later starts it writes those recorded values back. For value types and strings that is a real reset. A static `List` or `Dictionary`, though, is recorded by reference, so the snapshot and the live field are the same object. Every `Add` or `Clear` during a run also changes the snapshot, and the restore puts the dirty collection back.

I copy such collections at both points: once when taking the snapshot, so it is detached from the live field, and again on every restore, so a run cannot reach into the snapshot through the field. The copy calls `Activator.CreateInstance` with the collection itself, which relies on the concrete type having a constructor that takes it. That holds for `List<T>` and `Dictionary<K,V>`. Other `ICollection` types the project keeps in statics still need a look. A copied dictionary probably also loses a custom comparer. Arrays are also `ICollection` but have no such constructor, so I leave them as shared references. The copy is shallow, so mutable elements are still shared. A test should fill a static list during one run, relaunch, and find the first-launch contents. Then it should change the list again and check that a second relaunch also starts clean.